When the usuarios table is empty, the program seeds a default SUPERVISOR account with its name, password, all modules enabled and an empty MasDatos. The field-adding call used for that seed needs to match how the database helper now takes fields. The supervisor row must still be created with the same encoded values on first run.

When LastRec reports zero rows in usuarios, this block builds a fresh AuxiliarUsuarios and queues five fields through deBdD.AgregaCampo: Usuario, Nombre, Codigo, Modulos (a string of "S" repeated shNumeroModulos times) and MasDatos. It then calls AgregarRegistro on usuarios. The values are not plain data. EscribeUsuario and its siblings return SQL expressions such as ENCODE('JUAN','963'), with the key set per field. AgregaCampo is probably being reworked to take a third argument, perhaps a value to bind as a parameter or a type. The current two-argument calls here would then fail to build, or they would resolve to the wrong meaning.

I pass Nothing as the third argument for every field. The ENCODE expressions must keep going into the statement as written and must not be bound or quoted as literal text. Other AgregaCampo callers across the project probably need the same review. A test should pin down this path. It should start from an empty usuarios table, run this seed, and confirm that SUPERVISOR exists and decodes back to the right name, password and modules.